When a write fails on every try, the adapter treats the unchanged request packet as if it were the reply, so callers silently get garbage. Serial numbers also come back as the wrong number. Both faults need fixing and guarding by tests.

The write-with-response loop swallows each exception and, while `i < 4`, sleeps and continues. When `numTries` is below that bound, which it is for calls such as `USBGetVersion` and `GetSerialNumber` that pass 2, the last failed try also continues. The loop then ends and the request packet `p` is probably handed back as the reply. I will also require `i < numTries - 1` before continuing, so a failed last try falls through to the error path. A closed `CommDevice` refuses every write, so it makes a simple test. `USBGetVersion` on a closed device should throw `CommException` and never return.

`GetSerialNumber` joins the four body bytes as decimal strings and then parses the result as hex, which gives a wrong number for any byte above 9. Each byte needs to become two hex digits before the parse. The test pins the fake adapter's serial to "123456". The reply bytes that produce that value probably need a check to make sure they include some above 9, so the old decimal join would fail the test.